The per-player setup loops in the game form hard-code the number 2 as their bound. If the number of players, panels or boards ever changes, these loops would silently go out of step with the arrays they walk. The loop bounds should follow the actual collections, so player setup stays correct without hunting down magic numbers.

In the constructor, _panels, _balloons and _scores are built as two-element arrays for the "you" and "computer" sides. The board-cell loop then iterates p from 0 while p is less than 2. Later, the new-game routine fills _players[0] and _players[1] and loops p from 0 while p is less than 2 to create each BoardState and hook LetterChanged to Board_LetterChanged. The literal 2 matches today's arrays, but it is a magic number tied to nothing. If a player slot is added or removed, it would probably cause an index error or leave a board uncreated.

I'll bound the first loop by _panels.Length, because that loop places cells on those panels, and the second by _boards.Length, because that loop fills _boards. I'm not picking one shared constant, because each loop is then tied to the array it actually indexes. I still need to check where _boards and _players are sized, since _players is filled by explicit index and is not covered by a loop. The behavior for two players stays the same. A test should confirm that both boards are created and wired to the event, and that each panel gets its full set of cells.